The database restore tool has to turn a mapped-drive target folder into its UNC form before creating the empty database, and today it gets that translation from the core library. The db common utilities should offer it instead, so restore no longer needs core for this.

Right now restore calls CoreUtils.MountedDrivePathToUnc on the target folder. If that returns null, it uses the folder as is; otherwise it combines the UNC root with "System\\Database\\" for CreateEmptyDatabase. I want the same contract in the db common utility class: return a UNC string for a mapped drive, and null otherwise, including off Windows. That way the caller only changes the class name. The same pass changes Zentafen.Core.Functions.UseUserTablespaces to plain Functions. Whether anything else still uses the core version, and whether it can go, still needs a look.

I ask mpr.dll's WNetGetConnection about the two-character drive, such as "Z:", with a 260-character buffer. I take any nonzero result as "not mapped", which covers local drives and also a too-small buffer. I trim trailing backslashes from the remote name and append the rest of the path. Inputs that are null, empty, shorter than two characters, or lack ':' at index 1 return null before any native call, so a UNC path gets null. Tests should cover null on non-Windows, on bad or short input and on a local drive; mapped drives need a manual check.